The image-type enum sorts the Chinese label 小区户型图 (community floor plan) as a house-layout image rather than a community image. Images sent with that label get grouped under the wrong category. They should come through as community (小区) images like the other 小区 labels.

The enum has a House value that collects many aliases, among them 户型图, 房型图, 房源户型图 and 小区户型图. It also has an Area value, equal to 2 and documented as 小区图, which collects 小区图, 户外图, 效果图 and other community and outdoor names. Because 小区户型图 is an alias of House, any label with that text parses to House. The label contains 户型图, which probably explains why it was put there. The provider, however, probably means the image belongs to the community, so it should map to Area.

The fix is to move that one alias out of House and into Area, next to 小区图. I am not adding a separate enum value, since the aliases already express the mapping and the underlying numbers stay the same. The alias name itself does not change, so parsing by name still works. Any code that compares against House for these images still needs a look. A test should check that parsing 小区户型图 gives Area and that 户型图 and 房源户型图 still give House.